The installer's public surface carries misspellings. The exit flag on the main-thread class is spelled IsExitting, and the form's result property is WasSuccessfull. Both show up in the installer's code and in the UI tests, so callers have to repeat the typos. They should be spelled IsExiting and WasSuccessful everywhere they are used. A terse local name in the elevation check and a leftover temporary in StartInstaller also make the code harder to read than it needs to be. Behaviour must not change.

StartInstaller pumps messages by hand. It loops while newInstance.IsExitting is false, and after the loop it returns the form's success flag. That flag stays false unless Exit runs from an install or uninstall page, where it takes that page's IsCorrect. The form's Exit handler sets MainThreadClass.mainThread.IsExitting to true before Close(). The test harness sets the same property when its deadline passes. The names carry doubled letters, IsExitting, WasSuccessfull and the backing field wasSuccessfull, and every caller has to copy them.

I rename rather than add correctly spelled aliases next to the old names. Two names for one flag would invite confusion about which one the loop reads. That means every reference has to move together: the declaration and constructor initialisation in MainThread, the loop condition, the final read in StartInstaller, the property and field on BeginForm, the three assignments in the form's exit path, and the test closer. Other places may still use the old spelling, so I will search the whole project before building. Since these names are also referenced in a comment, the compiler will not flag every one I miss.

While I'm in here, I rename `pr` to `principal` in the elevation check and drop the `Back` temporary so the method just returns mainWindow.WasSuccessful. The comment already notes that mainWindow is non-null at that point, so nothing depends on the temporary. A test should confirm that the existing UI test still closes the window through the renamed exit flag. It should also confirm that StartInstaller still returns the page's IsCorrect after Exit, and false when the loop ends some other way.